Several comments in this colour-kind enum say members were "added at the end", as though recording when they arrived. That is history, not a description, and it misleads readers about the enum's design. The comments should just describe what each group of kinds is for.

The enum numbers its members explicitly and without gaps, from the older kinds up to Comment at 24, then Default at 25 through Patterned at 41. Four comments mark groups from Default onward: the kinds the colour selection controls name, the sub-system colour rows of the colour parameter table, the kinds the colour parameter updater tells apart, and Patterned, whose keys the grading data's used-flag check collects. Each of these comments also tacks on "added at the end", and one adds "stored values unchanged". Those phrases narrate history. The explicit numbers already show that stored values stay fixed, so the extra wording adds nothing.

I keep the descriptive part of each comment and drop only the historical tail. No value, name or order changes, so behaviour stays the same and there is nothing new for a test to pin down. I should still check the other files touched alongside this one for similar "added at the end" wording, so the comments stay consistent across them.